Every text in the program stays in English, because startup leaves the translation connection unset and no translation lookup ever happens. Rows placed in the translation table beside the program should show on the pages, such as the home page buttons. Texts without a row stay as written.

Right now the outerwin startup sets globalclass.lanconn to null. The comment there says no translation database is shipped, so texts stay English. That means any translation lookup, probably getTrans, has nothing to query. I plan to open lanconn the same way dbconn is opened: an OleDbConnection using the Jet provider with |DataDirectory|, but pointing at translation.mdb. I open it at startup, and in OnFormClosed I close it next to dbconn. Opening one connection for the program's lifetime fits how dbconn is handled, and it avoids reopening the file on every lookup. The trade-off is that a missing translation.mdb now makes startup fail, where before it would have fallen back to English. The file has to ship with the program.

A test should insert a row under a different form, 'misc', for "View sensors". It then checks that homepage.viewbut shows the translated text, which confirms the cross-form query finds it. It also checks that setupbut, which has no row, keeps "Set up a sensor (USB)". Afterwards the test clears the table so it stays empty for other tests.